When an attacker re-sorts its target list, units with the same target order don't stay grouped and the list isn't actually ordered by priority. Targets should end up in ascending target order so the attacker picks its targets in the intended priority.

In State_Attack the rebuild loop copies _TargetingList to an array, clears it, skips entries no longer in arrFindList, and re-inserts each survivor before the entry found by FindLastIndex for a higher _TargetOrder, appending when none is found. Inserting before the last higher-order entry is the bug. With orders 1, 3, 3 already placed, a new order-2 target lands between the two 3s instead of before both. Lower-priority entries can end up after higher ones, so the list is not sorted.

Switching to FindIndex puts each target before the first entry with a strictly greater order. That is a plain stable insertion sort. Equal orders keep their previous relative order because the comparison is strict, and entries with no greater order are still appended. I'm updating the comment to match. A test should feed mixed orders, for example 3, 1, 3, 2, and check the result is 1, 2, 3, 3, with ties in their original order and dropped targets removed.